The citation service's naming is misleading in two places. The string parameter that both citation workflows take and pass to the DigiTicket synchronizer is called digiTicketExport, but it names the exporter, not an export, so anyone reading the signature can misread what a caller should supply. In the status check, the list that gathers the incident ids from the current DigiTicket export is called ticketsToSkip, though it holds incident ids that are used to look up existing local citations. Both names should say what they hold, consistently across the service and its interface. Behaviour must not change.

The service has two workflows, GetExistingCitationStatuses and SubmitCitations. Each takes a string named digiTicketExport and hands it straight to the DigiTicketSynchronizer constructor alongside the DigiTicket service and the customer database. The value identifies who or what does the exporting, so "Export" reads like a payload or a file, which it is not. In the status path, after the DigiTicket citations are fetched, a loop adds every citation's IncidentId to a list called ticketsToSkip. That list then feeds sceCustomerDatabase.GetCitationsByIncidentIds to load citationsInDigiTicket. The comment above the loop already says it collects incident ids for a single lookup, so "tickets" is the wrong noun, and "skip" describes only a later use, not what the list holds.

I'll rename the parameter to digiTicketExporter and the list to incidentIdsToSkip. Keeping "ToSkip" holds on to the existing intent, which the inline comment about not resending matching incident numbers to the BCA explains. Leading with "incidentIds" makes the element type obvious at the GetCitationsByIncidentIds call. I considered renaming the list to something lookup-focused, but the skip meaning is what the downstream comparison relies on, so the smaller change reads better.

The parameter rename has to be made in both method signatures in the service and in ICitationService, so the interface and the implementation agree. C# callers using named arguments would break on this rename, so I need to search the project for digiTicketExport: used as an argument name. Other files may pass the value under the old name too, which is only local naming but is worth aligning. The synchronizer's own constructor parameter name probably deserves a look for consistency, though it is not required. The list is local, so only its declaration, the Add call and the lookup change.

Since nothing functional changes, the check is that everything compiles and the existing behaviour holds. A test should confirm that the exporter string still reaches DigiTicketSynchronizer unchanged from both entry points. It should also confirm that GetCitationsByIncidentIds still receives exactly the incident ids from the DigiTicket export, with duplicates kept as before.